When a note is deleted from the dialog opened on an edit page, the page can crash on close. The close handler reads the note at the current index, which may no longer exist once the last note is gone. Instead, the page should go back to the notes list.

Closed runs however the dialog ends. It decides whether to leave for Notes.xaml by comparing the name of the note at Utilities.currentNotesIndex with TB_Name.Text. If the dialog removes the note, the comparison usually differs and the page navigates away. When the removed note was the last one in listNotes, though, currentNotesIndex equals or exceeds Count, and the indexer throws before any comparison happens. A cancelled dialog leaves the note in place with the same name, so the page stays, and that must keep working.

The fix is to check the bounds first and short-circuit: if currentNotesIndex >= listNotes.Count, treat the note as gone and navigate. I could reset currentNotesIndex in the delete path instead, but the close handler is the one place that reads it afterwards, so guarding there is simpler. The other editor pages each have their own copy of the same handler and need the same guard. A test should cover deleting the last note, deleting a middle note, and cancelling.